Some local variables in the main window code have names that say nothing about what they hold. The home-screen settings loader uses names like color1, color2, color3, color41 and color5 for colours read from the Accueil configuration. The sub-category loader uses s and sections2. The category title loader uses s for the title. Anyone maintaining the styling or loading code has to trace each value back to its config key to know what it is. The names should be descriptive and in French, like the rest of the code, with no change in behaviour.

Right now the settings loader reads seven colours from config.Configuration.Accueil and puts them in color1, color2, color3, color41, color42, color5 and color6. The numbers carry no meaning. color3 is used twice, for cadreCouleurPlan and for the window Background, which is what makes the outer frame appear. color5 is only used much further down, as the fallback gridMain.Background when no texture image applies. Reading that fallback branch means scrolling back to find that color5 is arriere_plan_couleur. The same problem shows up in the sub-category loader. There s holds the raw string keys of the "Sous-catégories" section, and sections2 holds them as parsed integers, which are not sections at all. In the category loop, s is the "Titre" value from "Infos categorie", and it is tested and displayed far from where it is declared.

The cause is just naming, so the fix is a pure rename. I'll name each colour after the config key it comes from: couleurCadreImage, couleurCadreTitre, couleurCadrePlan, couleurTitreFond1, couleurTitreFond2, couleurArrierePlan and couleurTitre. That follows the French, key-derived style already used by fields like cadreCouleurImage and titreCouleurA. The sub-category arrays become cles for the string keys and numeros for the sorted integers. The title string becomes titre.

I considered going further. Each SolidColorBrush could be built inline from the config value, which would drop the locals entirely. But couleurCadrePlan feeds two brushes, and couleurTitreFond1 and couleurTitreFond2 are stored as Color fields rather than brushes. Keeping named locals keeps that shared use visible. Folding the sub-category parsing into a sorted query would also read better, but it would change how the code is shaped. The existing comment says a non-numeric key makes int.Parse throw, so nothing is loaded, and that keys sort numerically so "10" comes after "9". I want to leave that behaviour exactly as it is and not mix a refactor into a rename.

Every use has to follow the new names. In the sub-category block that means the ConvertAll, Sort and Clear calls, the loop bound, the GetValue lookup by numeros[i].ToString(), and the trailing Array.Clear. In the settings loader that covers the four brush constructions, Background, titreCouleurA and titreCouleurB, and the fallback gridMain.Background in the else branch. In the category loop, titre goes into both the Length > 0 check and the tab-to-line-break Replace. Each s lives in its own method or block scope, so renaming one cannot collide with the other. I should check that titre doesn't shadow a field of the same name; titreCouleur, titreTaille and titreFonte exist, but probably no plain titre. I also need to confirm that none of these identifiers appear outside the methods I'm touching.

Nothing observable changes, and the edge cases stay exactly where they were. An empty "Sous-catégories" section still yields empty arrays. A bad key still throws before the loop. A missing image file still falls back to the packaged t-shirt picture. An empty title still skips the gradient title block. The "_articles" suffix trimming is untouched.

A test would pin the behaviour that must survive. Sub-categories keyed 1, 2 and 10 should load in numeric order into MainWindow.pages. A category with a tab in its Titre should produce a text block with a line break. The configured plan-frame colour should end up as both the window background and cadreCouleurPlan, and the arriere_plan_couleur should be used when no texture is chosen. Mostly, though, a clean compile confirms the rename is complete.